The Sysaro_Vitros250 driver never sends pending batch orders to the analyser on its own. Its sync timer fires, but nothing happens on each tick. Orders only go out if something calls the batch request directly, so queued work sits in the batch tables unsent. The driver should behave like the Vitros250 and Vitros250Elite drivers: on each sync interval it sends any pending batch order and marks it as sent once the analyser accepts it. The order-reply test should also cover XP_tellevik, whose order record is framed differently from the other ASTM machines.

In Sysaro_Vitros250, load opens the shared port, hooks the receive handler and starts a timer. But time_Elapsed has an empty body. The summary comment on load says this outright: orders go out only when batchRequest is called directly or through bwWork. In normal running nothing does either, so rows in Mac_Pending_Batch and mac_batch_list are never turned into an order on the wire. That is the cause. The batch logic is there but is never triggered.

The simplest fix is to have the tick start bwWork, which already wraps batchRequest. I would rather not call batchRequest straight from the timer callback. A slow exchange with the analyser could overlap the next tick, and two requests would then interleave on the same port. Guarding the call with bwWork.IsBusy means a tick that lands while the previous request is still running is simply skipped. The next free tick picks up whatever is still pending. The comment on load needs to describe this new behaviour.

For coverage, I want one theory that runs the same scenario against Vitros250, Vitros250Elite and Sysaro_Vitros250. It seeds an order plus matching Mac_Pending_Batch and mac_batch_list rows, then starts the program with SyncInterval=1000. It waits for the initial S~R exchange, then answers the next few prompts with acknowledgements spaced apart so the driver can go on. After that it asserts three things: the order record carries the sample id left-padded to 15 characters, the closing "\u0001#$B" frame is sent, and IsSent in mac_batch_list turns to 1 within a bounded wait. The sample id differs by machine. Sysaro_Vitros250 is expected to send the MacNo (M5), while the other two send the lab number. The theory data should show that difference explicitly rather than hide it.

The existing order-reply theory in Serial7aTests gains an XP_tellevik case. Its expected order record begins with a carriage return. Unlike the other entries, it probably does not follow the STX plus frame number "3" layout the assertion assumes. So the assertion should look for the record as given when it starts with "\r", and keep the STX+"3" prefix for all other machines. The checksum and trailing EOT checks stay the same for every case.

Edge cases to keep in mind: deleting old batch rows for the machine before seeding, so earlier tests don't leak pending rows into this one, and the timing of the acknowledgements against the one-second interval. The IsSent check uses a polling wait rather than a fixed sleep, so it tolerates the skipped-tick behaviour.